On the code management page, editing a row in the code grid (its sort number, its code text, or its "used" checkbox) must keep saving only the edited field to that code row. The code-update helper it calls is being reworked alongside DB-level tests that run against a Firebird server, and the page's calls to it need to stay in step so editing keeps building and working.

Today the cell-edit handler calls dbCmdHelper.mChristCode_Update with the row, its CD_SEQ and a single named argument: FV_SORT_SEQ for the sort column, FV_CD_CODE for the code column and FV_CD_USED for the used column. That form only works while those parameter names exist and the value parameters are optional. With the helper being reworked, I am probably not keeping that contract, so I will pass all six value slots by position and put null in every slot except the edited field. This assumes null still means "leave this column as it is", which I need to confirm in the helper.

The risk is getting the order wrong. As I read it, the code text goes in the first value slot (third argument), the sort number in the fifth (seventh argument) and the used flag in the last (eighth argument). I have to check this against the helper's real parameter order, because a mix-up could still compile and write a value into the wrong column. The sort path still parses e.Value after removing quotes, and the code path still trims and removes quotes. Any other callers of mChristCode_Update need the same look. A test should update one field of a code row and confirm that only that column changes.